The server's licence validation and the licensing step each write out the same long expression that checks an authorization value against the company, serial and key. If someone adjusts that check in one place and not the other, the two paths will quietly disagree about what counts as a valid licence. I want a single shared definition that both paths use, with no change in behaviour. The comment about the serial's edition segment also miscounts: it says fourth, but the code reads the fifth. That should be corrected so it doesn't mislead.

Right now two methods in this class build the same composite call. They concatenate the trimmed `Empresa`, `Serial` and `Num_Clave` of a `LicenciamientoBO`, pass that through `Encripta.Encriptar`, and hand it to `Encripta.ValidadorLicencia` together with another encrypted string. The validation path compares against `Seguridad`, after guarding that the fields are non-empty and that `strFrases.Length > 4`. The licensing path calls `LicenciamientoD.GenerarClave`, then compares against `Autorizacion`, and only calls `LicenciamientoD.Licenciar` if the check passes. Only the second argument differs, but the whole expression is copied, so the two can drift apart.

I'll pull it into a private static helper that takes the business object and the authorization string as parameters. A helper that reads a fixed property wouldn't fit, because the callers compare different fields. This is meant to be a pure refactor. The helper uses the same `TrimEnd` calls, the same concatenation order and the same `Encripta` calls, so each caller gets the same result as before. The surrounding guards and the `Licenciar` call stay where they are. Nothing outside the class should need to change, since the helper is private.

While I'm there, the edition comment needs fixing. The code reads `strFrases[4]`, which is the fifth segment, and it checks `Length > 4` first, so the comment should say "quinto". A test should cover both paths with a matching record and a mismatched one and confirm the outcome is unchanged. In particular, the licensing path should still return false without calling `Licenciar` when the check fails. The edition parsing should still read the fifth segment, treating "OP" as unlimited.